When the game starts, the player's avatar does not come from the game server; the tests hand over a fixed avatar instead. Startup should fetch the avatar from the server, so the player appears dressed as the server holds them. Tests that record server calls must expect that fetch.

These tests check `Endpoints()` against an exact, ordered list of server calls. In the failed-debit case that list is `DebitUserBySKU` then `GetPurchaseToken`. In the balance-unavailable case it is `GetActivitySummary` then `GetPurchaseToken`. Once startup asks the server for the avatar, every session that reaches these flows first makes a `GetAvatar` call. The exact-list assertions then fail, even though nothing in the purchase paths has changed. I could filter `GetAvatar` out inside `Endpoints()`, but that would hide a real call. Instead I put `GetAvatar` at the front of both expected lists. That pins three things: the avatar is fetched once, it is fetched before any purchase or balance call, and the error paths still issue their calls in the same order.

The startup tests change too. They check that the logged avatar JSON equals the account's `AvatarJson` and that `Surreal.Star.JSON` matches it. The new-user case probably resets the game server rather than blanking `HotelServices.AvatarJson`.